Listing a contract's comments goes to the backing comment service on every request, while other contract reads are being cached. Comment pages should be served from the shared cache too and be dropped with the rest of the contract data when it changes.

Today the caching wrapper around the comment service passes both CreateAsync and FindByContractIdAsync straight through to _contractCommentService. The wrapper already holds _cache, and the neighbouring wrappers wrap reads such as the contract GetAsync and GetFullAsync in _cache.GetOrAddAsync with a key and a group name. So the fix is to route FindByContractIdAsync through the same call rather than add a separate memoization here.

The key needs contractId, offset and count, so that different pages of the same contract never share an entry. I put it in the "Contract" group, the one the contract GetAsync and GetFullAsync entries use. That way whatever clears contract data also clears comment pages. I probably rely on the Changed path in the comment service's CreateAsync to trigger that clearing; I still need to check it actually reaches the "Contract" group. CreateAsync stays uncached because it writes. A test should pin down that repeated calls with the same arguments hit the inner service once, that different offset or count values miss, and that a new comment makes the next read fetch fresh data.